A new card withdrawal refinancing proposal can currently be started for a contract that another proposal still in the pipeline is already refinancing (one that refinances overdue instalments). That lets two open proposals compete for the same contract. The contract-limit validation should stop this with a user-facing warning saying a refinancing proposal is already in progress.

ValidarQuantidadeMaximaDeContratos already has tests for the contract ceiling, including one showing that withdrawal-only proposals are not counted. As far as I can tell, though, it never compares the contract numbers in the incoming PropostaRefin list against what pipeline proposals are already refinancing. So a CartaoSaqueRefin request for contract C1 can pass even when an in-progress proposal flagged PRISREFINPARCVENCIDA=S holds C1. My plan is this. When the type is a refin, go through the pipeline proposals from IXTEREN_SP_PROPOSTA_CONSULTAR_PROPOSTA_ESTEIRA_V14 that carry the overdue-refin flag and load their refin rows through IXTEREN_SP_PROPOSTA_REFIN_CONSULTAR_V3. If any PRNROPER matches a requested NumeroContrato, raise a MsgWarningException. I use a warning rather than a plain Exception because this is a business rule the operator should see, not a fault.

The test extends the existing contract-limit case. It stubs a pipeline row (proposal 7, flag S) built on the shared `linha` and a refin row for C1. It then asserts that the CartaoSaqueRefin call throws MsgWarningException and that the message contains "proposta de refin em andamento". I check the substring and not the full text so the wording can still be adjusted.